TubingBoundaryCoordinates holds its two boundary nodes as generic SystemNetwork.Node values, even though it describes tubing boundaries along a stepped-inflow flow path. Callers have to pass, and read back, the general network node type, so the compiler does not enforce that both ends belong to that flow path. The class should accept and expose the flow-path node type directly, so mismatched nodes are rejected at compile time.

Today the constructor takes `first` and `second` as `SystemNetwork.Node`. It stores them in the readonly fields `FirstNodeInternal` and `SecondNodeInternal` and hands them back through the `FirstNode` and `SecondNode` getters. A node location type and a tubing sections type sit alongside them. Nothing in the class needs the broader network type. The coordinates describe positions along a stepped-inflow flow path, and the wide type only lets unrelated nodes through while pushing casts onto consumers. I will narrow all of it to `SteppedInflowFlowPathNode`: the two constructor parameters, the two properties and the two backing fields, so they stay consistent. Keeping the base type and checking the runtime type in the constructor would also work, but it only fails late and still returns the wide type.

This is a breaking signature change. Every place that builds a `TubingBoundaryCoordinates` has to pass flow-path nodes now. Every consumer of `FirstNode`/`SecondNode` that relied on `SystemNetwork.Node` members needs a look, because `SteppedInflowFlowPathNode` probably does not derive from it. Those call sites change in other files. A test should build an instance from two flow-path nodes and check that the getters return the same instances, and that the location type and tubing type pass through unchanged.